Gang members that are merely hidden (inactive) at the edge of the player's sight get permanently dropped from each other's Friends lists during the visibility check. After a couple of checks, a gang can lose most of its friend links. Then a member too far to see the player never joins when his friends fight. Hidden friends should stay in the band, and only destroyed ones should be removed.

In BandContrl, when a bandit is out of view, the code decides whether to keep it active by walking its Friends list. The loop reads Friends[0] but removes index f. It also removes an entry whenever the friend it reads is either null or not activeInHierarchy. On the first pass f is 0, so a hidden or null first friend is discarded and the next one slides into slot 0. The result is that hidden friends are erased from the band, which breaks the friend links later used to pull members into a fight. The same code exists in two places, and both need the same fix.

I'll read Friends[f] and remove only when the entry is null, stepping f back with f-- so the next element isn't skipped. A hidden but alive friend just sets nothing and stays. A live, active friend still breaks the loop with flag true. If every friend is gone or hidden, flag stays false and the bandit is deactivated as before. A test should keep a whole gang hidden at about 100 m through two checks. It should then assert that each non-walker still has every other member of its bandPoint as a friend.